Several division expressions in the grid layout sizing code carry float casts that have no effect, which makes them harder to read. They should be tidied up, and the computed cell sizes and row counts must stay exactly the same.

In the grid sizing code, cellWidth and cellHeigth divide rectTransform.rect.width and height, both floats, by columnSize and rowSize, each wrapped in a float cast. spacingYPerRows does the same with gridLayoutGroup.spacing.y, also a float. SetRowSize casts elementsCount to float and then divides it by 2.0f. In every one of these, one operand is already floating point, so C# promotes the other operand anyway. The casts change nothing, and I can drop them without affecting any result.

The one danger is removing every float operand, which would turn a division into integer division. In this file, rect, spacing and the 2.0f literal each keep one float operand. The related score-ratio and progress expressions elsewhere get the same tidy-up, but they keep their numerator cast, so they stay float divisions. Non-finite results for a zero divisor behave as before. A test should confirm that 5 items still give rowSize 3 and that a 300-high rect with spacing 10 still gives a cell height of 96.